The call-number and OCLC downloader tests use sample bibliographic data with a real person's name as the author and a real-sounding book title. Test fixtures should not depend on identifiable people or real works. Please replace that sample record with an invented author and title throughout these tests. The tests should still exercise the same paths: lookup by OCLC number, FAST headings added when no subject is present, Special Undo, and the downloader writing the found title. The expected outputs, including the generated LC cutter, need to match the new data.

The tests build a small MRK file whose first record has OCLC number ocm12345. That record has a 100 of "Reese, Terry." and a 245 of "Building digital libraries.", followed by a 700. Running the classify window inserts a 050 of ZA4080 with cutter .R44 2005, and a FAST 650 for Digital libraries. After Special Undo, the original 245/700 text should come back. Separately, the downloader test checks that the downloaded MARC file contains "Building digital libraries /". Every one of these assertions carries the real name or the real title, so all of them have to move together.

I'm choosing "Marlowe, Edith." as the author and "Keeping digital collections." as the title. The invented title keeps the word "digital", which fits the Digital libraries FAST heading and the ZA4080 class number that the lookup still returns. The classification content stays plausible and nothing else about the record's role has to change. I keep the 008, the 001, and the 700 "Someone." exactly as they are, so the lookup key and the undo check are unaffected apart from the title text.

The cutter is the one derived value. Its form suggests it is built locally from the main entry: the author's initial letter plus digits for the following letters, with the year appended. With Reese it is .R44. For Marlowe the same scheme gives .M37, so the expected 050 becomes ZA4080$b.M37 2005. I'm confident enough to write that into the assertion, but the run will confirm it. If the cutter actually comes from the mocked service response instead, that data needs the same edit.

The downloader assertion "Keeping digital collections /" reads the title from whatever record the fake OCLC source returns for the requested number. That title does not come from this MRK file. So the fixture or mock data behind that lookup probably also contains the old title and has to be updated to match. The same likely applies to wherever the classify lookup resolves ocm12345, although that path returns class and heading data rather than the title. I still need to search the test data for the old name and title and replace every occurrence, so no copy of them remains.

Nothing else in these tests should shift. The count "Call numbers found and inserted: 6" stays the same. So do the other records' 050s (.S66, .A44, .S43, .B9, .T86), the 082 values, and the FAST assertions for the other records. Only the first record's expected strings change. The substring check after the last "window: frmOCLCClassify" is untouched.

What the tests should pin down after this is unchanged in spirit. The first record is found by OCLC number and gets a 050 whose cutter tracks the new author. It gets a FAST 650 because it has no subject. Special Undo restores the original 245 followed by the 700. The downloader writes the found title with the ISBD " /" and reports the missing record. Keeping the assertions on exact field strings means a wrong cutter or a stale fixture fails the test clearly.